The identity-file import checks that the public and private keys decode to 32 bytes using a bare literal 32. Other code that reads or writes the same keys states that length separately. Import should use the one shared key length, so the check cannot drift from the rest of the key handling.

The import in IdentityFile rejects a payload when the Kind is wrong or when either Base64Url.TryDecode result is not exactly 32 bytes long. A null decode also fails the check. Each case throws the same SecretTextException. The 32 is written inline here, while SecretText compares against its own MessageKeyLength. That makes two spellings of one fact. I am moving every site to SecretKeys.KeyLength, since SecretKeys already owns the private-key lookup (PrivateKeyOf), and that makes it the natural home for the key length.

The behaviour has to stay the same: the value is still 32, the null-propagating comparison still fails on invalid Base64, and the error text does not change. SecretText's recipient filter, reader offsets and identity filter move to the same constant as part of the same cleanup. A test should import a file with 31-byte and with 33-byte keys and expect the error, and a valid 32-byte pair should import cleanly.